The health-check and speed-select routines use local names like `slots`, `s`, `n2`, `bestK` and `checkedC`. These hide what the values are, which makes the selection logic hard to review. `slots` is the PROBE member list. `s` is the PROXY member list. `bestK` is the highest measured throughput, not the chosen node's speed, yet it sits next to `best` and `bestKbps`. I want each local to say what it holds so the code can be read and maintained more easily. Behaviour, thresholds, logging and user-visible messages must stay exactly as they are.

In the periodic health check, the code reads the current PROXY selection and returns early for empty, DIRECT, REJECT or "-". It then fetches the PROBE group's members into `slots` and skips the check unless the current node is among them. The name `slots` says nothing about which group it came from. The comment right above it talks about PROBE members, so the code and the comment don't line up.

The speed-select routine has the same problem in more places. It already calls the PROBE member list `probe`, but it calls the PROXY member list just `s`, and `s.Contains(...)` is checked in four separate spots. It probes throughput on the first `Math.Min(6, ok.Count)` lowest-delay responders and stores that count in `n2`. It then computes the maximum throughput into `bestK`, and every node within 85% of that value is eligible. The trouble is that `bestK` sits beside `best` (the chosen node) and `bestKbps` (the chosen node's speed). A reader can easily take `bestK` to be the winner's speed, when it is really the top of the band. Before switching, the routine verifies reachability on at most three PROXY members, counting them in `checkedC`. That abbreviation reads like "checked C" rather than a count.

So I'll rename each of these to match its role. `slots` becomes `probe` and `s` becomes `proxy`, so the group names match the ProbeUtil calls they come from and mirror the existing `probe` local. `n2` becomes `top`. `bestK` becomes `maxKbps`, which separates it from `best`/`bestKbps` and makes the 85% band read naturally. `checkedC` becomes `checkedCount`. I considered bigger cleanups that the code seems to invite, such as pulling the band selection or the three-candidate verification loop into helpers. I'm deliberately not doing that here. Those moves would reshape control flow, including the `continue` when the PROBE switch fails and the `break` at the first non-positive speed. A rename-only pass leaves every comparison, bound and message untouched, so it is easy to confirm nothing changed.

The real risk with renames in C# is name collision. A local cannot share a name with another local in an enclosing or nested scope. I need to confirm that nothing else called `probe` exists in the health-check method. In the speed-select method, I need to confirm that `proxy`, `top`, `maxKbps` and `checkedCount` aren't already used by other locals or lambda parameters, including in the concurrent delay-sampling section I'm not editing. A field with the same name would compile but get shadowed silently, so I should check class fields too. `ProbeUtil.Probe` is a method on another type, so the `probe` local doesn't clash with it.

Since these are all method locals, no other file should need changes. I'll still search the method bodies to make sure every use gets renamed, particularly the fallback loops after the band selection and after verification, which both test PROXY membership. A missed occurrence would fail to compile, so the compiler will catch any omissions.

For testing, the point is that nothing changes. With the same delays, throughput results and membership lists, the routine should still probe the same number of nodes and pick the same node from the 85% band. Equal-delay ties should still go to the earlier entry, and verification should still stop after three PROXY members. The fallbacks should still choose the first positive-speed PROXY member. The health check should still skip nodes outside PROBE. If a test exists that feeds fixed inputs into the selection, it should pass unchanged. A clean build is the main signal that the rename is complete.